Each simulated board has to open the simulation app's pipe itself and then wire that transport into the control channel and its own channels. That is repeated setup, and it is unclear who disposes the pipe. A single shared way to connect a board by channel name is wanted. It should hand back a ready board that owns its transport, or report the connection failure.

The base class already has a ConnectTimeout of three seconds. There is also a board variant whose USB channel shares the transport passed to OnConnected. What it lacks is one place that builds a board from a channel name. I want a generic static helper constrained to SimulationBoard with new(). It calls ProcessPipe.Connect with the timeout and awaits the Failable. If the result failed, it returns that exception as-is, so callers see the real cause and no half-built board escapes. Otherwise it wraps the pipe in a Comm with a CancelTokenSource named after the channel. The helper is generic rather than each subclass overriding a factory because the sequence is the same for every board type.

Ownership has to chain. The comm disposes the pipe, and the board disposes the comm. Disposing the board should therefore close everything. Control gets a ControlBoardChannel on the same comm before OnConnected runs, so subclasses can rely on Control being set. The Failable return probably needs NorleRo.Interfaces. Tests should pin down three things: a connect failure returns the exception, Control and the subclass channels share one comm, and disposing the board closes the pipe.